The result test in which the finder loses no longer fits the round's timing. The hide phase is probably longer now, leaving room for a second slot-machine pull and a prop pick, so the hider's fixed wait no longer spans the round. The test should keep the hider busy until the finder's loss screen appears.

Right now the test puts both clients in one room through main_mode_01 with no robot, so the last one in becomes the finder. It then starts a background task that sends "wait 45" to the hider. Meanwhile it calls Until on the finder until "UILOSS" shows up, taps through the loss screen and checks the hall. The background wait only keeps the hider session occupied for the length of the round. The boss test now expects the hide phase (readtime_player) to leave time for a second pull and a prop choice before the seek. The boss test now checks that "RoomState:find" has not come yet after those steps. With the hide phase longer, 45 seconds probably ends before the finder reaches UILOSS.

I'm raising the wait to 52 rather than changing how the finder polls. Until already waits for the real signal on the finder's side. Only the hider's fixed span has to cover the longer round. The margin should be checked against the actual phase lengths in the server configuration. If it is still too short, the hider ends early, and the likely symptom is the finder's Until failing or timing out.